UnitIndex cannot be used as a dictionary key in data that Json.NET reads, for example a saved cache of per-unit entries. JSON object keys are text, such as "42". Those keys should load back as the matching UnitIndex values, so keyed data round-trips instead of failing to load.

UnitIndex already has a nested JsonConverter, UnitIndexConverter, attached through the JsonConverter attribute. Json.NET does not use that converter for dictionary keys, though. For a key it reads the property name as a string and converts it to the key type, and probably relies on a TypeConverter for a custom struct like this. So a Dictionary<UnitIndex, T> probably fails to deserialize. SynSerializer.Load catches the exception, logs it and returns default, which means a cache keyed this way would quietly start out empty.

The smallest fix is a private TypeConverter on the struct, registered with the TypeConverter attribute. It accepts string sources and parses them with int.Parse under InvariantCulture, which matches DataExtensions.ToInt. Anything other than a string goes to the base class. Text that is not a number throws FormatException, and Load already handles that. The write direction still needs a look: the key has to serialize as the bare number, probably through ToString. A test should round-trip a Dictionary<UnitIndex, int> through JsonConvert, including a negative index.